Sensor variables only signal changes through INotifyPropertyChanged, keyed by property name strings. Code that needs to react when a variable's value is updated or its sync state changes has to subscribe to PropertyChanged and filter by name. We want typed, dedicated notifications for value changes and state changes on every sensor variable, including wrapped ones.

Today the variable base class raises NotifyOfPropertyChange(nameof(State)) when _state actually changes. It raises NotifyOfPropertyChange(nameof(Value)) in two cases: in the value-setting path when valueChanged is true, and after a device read. The read path deliberately notifies Value even if nothing changed, as its comment says. Consumers outside the UI binding layer have no clean hook. They must listen to PropertyChanged and compare strings, which is fragile and awkward for non-UI code.

I'll declare ValueChanged and StateChanged on ISensorVariable and implement them in the base class. Each raise sits right beside the existing property notification, so the typed events fire exactly when PropertyChanged does. That includes the unconditional notify after a read, and the state event carries the new value. The wrapper that forwards PropertyChanged to _sensorVariable forwards both new events the same way. Any other ISensorVariable implementers probably need a look. Tests should pin down three things: StateChanged fires only on a real state change, ValueChanged fires after a read even when the value is unchanged, and the wrapper forwards subscriptions.